Several UI calls into the engine still carry explicit casts that are now redundant, for example permission values cast to VEAPIPermission and user rows cast to VEUser before being passed to Controller.Engine.Users. These casts clutter the code and hide what types are really passed. They should go, with behaviour left as it is.

Two calls in the permissions control carry casts I no longer need. When a project permission is saved, the code casts permission to VEAPIPermission before calling UpdateVEProjectPermission, and the user-permission save casts userPermission to VEUser before UpdateUserPermission. The values already have types those methods accept, probably because the related types changed elsewhere, so the casts only repeat what the compiler already knows. Other views and view models follow the same pattern, such as ((MainWindow)MainWindow.Controller) and ((MainWindow)diagramManager.Controller). I'm removing those casts too, so the cleanup is done everywhere at once and not left half-finished.

I'm keeping the rest exactly as it is: Rights is still set to (int)permission on the row, and the admin flags are still forced on before the save. The risk is overload resolution. If UpdateUserPermission or UpdateVEProjectPermission has several overloads, dropping a cast could pick a different one. I need to check the engine signatures. A test should confirm that saving permissions sends the same mask and user data to the engine as before.